Exporting readings to a CSV file fails today, because the export method only throws a not-implemented error. Users need to save their glucose readings as a delimited text file with a header line and one line per reading, using the separator the exporter was configured with.

Right now CSVReadingsFileExporter keeps the separator from its constructor in _separator, but Export just throws NotImplementedException, so no file gets written. The Excel exporter is in the same state, and I plan to give both exporters the same columns. ReportRow.FileHeader supplies the header cells and ReportRow(r, null).FileCells() supplies each reading's cells, so the two formats cannot drift apart. Because of that I don't want to rebuild the columns here by hand.

I'll join each row's cells with _separator and write all lines in one call, in UTF-8, since patient and device text can contain Polish characters. An empty reading list should still produce the header line. If a cell contains the separator, nothing quotes it, and that probably needs a look later. A test should export two readings with a "; " separator and check the value column ("98.5", "250") and the device column ("Onyx S1", "ContourPlus"). It should also check that the CSV date and comment cells match the Excel cells.